The FancyControls code has several vague or misleading local and field names. In the glossy button there is a pen field called `p` that draws the border. In the grid there is a `displayRow` count and a `leftcol` loop index. In the progress bar there is a `_x1y1x2y2` rectangle and an unused brush. Readers have to trace each use to learn what it means. Names should say what each thing holds, and dead variables should go, with no change in behaviour.

The button class keeps a single `Pen p`. It is created in the constructor from `borderNormal`, recoloured in `onMouseEnter` and `NormalStyle`, and used in painting to draw the border rectangle. The name gives no hint of any of that, so I'm renaming it `borderPen`. Because it is a field, every reference has to move together. That means the constructor, both style methods and the `DrawRectangle` call in this file, plus the `Dispose(bool)` override in the companion file that calls `p.Dispose()` when disposing. If I miss that one, the build breaks rather than leaking silently. I'm only renaming, not adding a `using` or changing disposal, because the pen lives for the whole life of the control and is reused across paints.

While I'm at it I'm tidying nearby controls the same way. In the grid, `displayRow` is really a count of rows that fit, so it becomes `displayRows`. The inner `leftcol` index is every column, not the left one, and it sits confusingly next to the `leftColumn` offset, so it becomes `column`. In the progress bar, `_x1y1x2y2` becomes `r`, and the unused `Brush b = Brushes.White` is dropped. I have to check that this doesn't clash with the `LinearGradientBrush b` in the other method, and it doesn't, because that one is scoped to a different method. No behaviour changes. A compile plus a visual check of hover, border and grid paging should confirm it.